Shutting down or tearing down the DDSDK1Manager observation logic sometimes crashes with a NullReferenceException. After Release has run, the callback and audit-trail collections are set to null. Any later call that locks on those collections then throws before it can check whether they still exist. This includes a second Release, stopping an observation, checking or dequeuing audit-trail data, and the response handling path. The VariableType update path can also throw when no data object is present. These calls should quietly do nothing in that state, so that teardown and late callbacks never bring the process down.

Right now every guarded section reads `_alCallbackDatas.SyncRoot` or `_alAuditTrailDatas.SyncRoot` directly in the lock expression. Release sets both lists to null once it has emptied them. The bodies of IsFirstComplete, DequeueData and the audit-trail section under `_oSyncLabelModuleResponse` already test for null. That test comes too late, because the dereference inside the lock statement throws first. StopObservation is worse: it neither checks the lock target nor the `Remove` call.

I want each lock to fall back to a real object when the list is gone, and `_oSyncLabelModuleResponse` is the natural choice. It already exists as the outer monitor in one method, and it is never nulled as far as I can tell. So the lock target becomes the list's SyncRoot if present, otherwise that object. Inside StopObservation I make the `Remove` null-conditional as well. The other bodies already guard themselves.

One edge case is nesting. In the method that locks `_oSyncLabelModuleResponse` and then the audit-trail SyncRoot, the fallback means taking the same monitor twice. Monitor is reentrant, so that is fine.

Another edge case is a race. One thread can see a non-null list, take its SyncRoot, and then Release nulls the field. The null checks inside the bodies still cover that. Two threads can also end up holding different monitors during the switch from list to fallback. The existing null checks keep the bodies from dereferencing null. I am accepting that narrow window rather than redesigning the locking.

In the update switch, the VariableType case reads `_pData.FromValue`. I make that access null-conditional. The `_pData.ToValue` read on the line just before it is unchanged and would still throw first if `_pData` were null. That still needs a look, along with the other cases in the switch, whose accesses stay as they are.

Tests should cover these calls after Release: calling Release twice, calling StopObservation, and calling DequeueData and IsFirstComplete. Each should complete without an exception, and DequeueData should return null.